The submarine's timed effects run at the wrong speed whenever the frame rate differs from the physics rate. These are the slow-down to a reduced max speed, the turn and the full barrel roll. Each should take its intended real time on any machine and at any frame rate.

Each of these coroutine loops advances its own timer. That is m_slowDownTime for the slow-down, m_time for the turn and m_time for the roll. Each step adds Time.fixedDeltaTime. Inside the loop body the code lerps maxSpeed toward param.y, or lerps submarine.localRotation toward a full 360 around forward. The loops probably yield once per rendered frame, so a fixed-step amount is added every frame. At high frame rates the effects finish too fast, and at low rates they crawl. The fix is to add Time.deltaTime, which matches how often the loop actually runs.

One option is to keep fixedDeltaTime and make the loops wait for the physics step instead. I should confirm what each loop yields; if any waits for a fixed update, deltaTime there returns the fixed value anyway, so the change is still harmless. Other files probably contain the same pattern and need the same check.

A test should pin down that the slow-down takes about param.x seconds, and that the turn and roll each take about one second, whatever the frame rate.